Searching members by town alone does not work. With only the town field filled, the search is refused as if every field were empty. Searching by town on its own should list the members of that town, like the other single-field searches do.

In InsNomi, the search check runs through the search fields one at a time. Each one is tested with a line like If TextBox11.Text <> "" Then Exit Sub, so a filled field ends the check early and the search goes ahead. TextBox4, the town field, is not in that chain. So a search with only the town filled falls through and probably ends at the " Devi riempier almeno un campo per la ricerca !!" refusal. I add the same early exit for TextBox4 next to the others. I could fold all the fields into one combined condition, but a single extra line keeps the existing pattern and leaves the checks for the other fields as they are. The exit goes before the membership-number comparison against TextBox8, which is the same place the other field exits already use.

For the test, I insert two members, open InsNomi through Paginiz.Button1, and call NuovoIns. Then I put "SAV" in TextBox4 and press Button3. The test checks two things. ListBox2 should hold both names in order, since the test helper probably gives both members a town matching "SAV". The refusal message must not appear in TestEnv.Messaggi.